A chart subclass that draws its own data repeats the line chart's setup word for word. That setup builds the data transform, counts the datasets in use, and clips the graphics to the plot area. The copies can drift apart. Subclasses should be able to reuse the base chart's setup and still draw in their own way.

Today the line chart's draw returns when g is null. Otherwise it calls buildDataXfm, sets numDatasets from datasetsInUse, and when doClip is set it creates a copy of g clipped to the plot area's corners. It then calls doLines(g, false). Another chart class copies that whole block before running its own loop over the datasets, so the clip rectangle arithmetic lives in two places. I'll pull the setup into a public virtual prepare(g) that returns the graphics to draw on, either the clipped copy or the original g. draw then becomes a null check followed by doLines(prepare(g), false), and the other chart just does g = prepare(g) after its own null check.

Returning the graphics matters because g.create() makes a new object, and the caller has to keep drawing on that one. A void hook would lose the clip. prepare itself does not check for null, so the callers keep that check. Existing tests that paint line charts should still find pixels inside the plot area. A test on the subclass should confirm its drawing stays clipped too.